The date-function tests carry more data rows than they need, and that slows the suite and makes it harder to read. Trim them to the cases that matter for each behaviour, while still checking signed and absolute day differences and month names and lengths.

DiferenciaDias currently runs three rows over the same two dates. Two of them, the reversed pair without absoluto (−60) and with absoluto (60), already exercise the sign handling and the absolute flag, so the forward row adds little. NombreYDiasDelMes checks March, February 2024 in capitals, February 2023, and month 13. The non-leap February row is the one I judge least needed, because the leap-year case and the out-of-range month already test the edges of the day count and the empty result.

Trimming is going on in the validation, valuation, input-control and process test classes, though outside validation those classes also change test signatures or assertions. So I am keeping these changes to data rows only. Method signatures and assertions stay as they are. I will review the remaining rows to make sure each still covers a different branch: negative versus absolute difference, capitalised name, leap February, and an invalid month returning "" and 0.